The autotune velocity-limits view model still looks parameters up under the old key names: MaxSpeed for the velocity limit and AD_STEP_RESOLUTION_RAW for the step resolution. The parameter keys now use the renamed, readable identifiers. The view model needs to be brought in line with them so it keeps building and keeps finding the velocity limit and step resolution that drive the display and the warning.

VelocityLimitsVM builds its MaxVelocity view model through parameterFactory.TryCreate with ParameterKeys.MaxSpeed. It also pulls three raw parameters with node.TryGetParam to feed the warning: MaxSpeed into m_atMaxVel, SpeedLimit into m_speedLimit, and AD_STEP_RESOLUTION_RAW into m_stepResActive. The key set has been renamed to readable names across the view models; other files are moving to SpeedLimit, StepResActive, Kp, IMax, AlertRegister and similar. So the old identifiers here are probably no longer valid. I map MaxSpeed to VelocityLimit and AD_STEP_RESOLUTION_RAW to StepResolution, and SpeedLimit stays as it is. The comment says MaxVelocity and m_atMaxVel share one key, so both must switch to VelocityLimit together, or the displayed value and the warning could come from different parameters. While here I drop the now-unneeded Model.Nodes.Interfaces using, as the sibling files do.

One point to check is that StepResolution is really the counterpart of the old raw step-resolution key. The other view model uses StepResActive for its m_stepResActive, so I want to confirm the two are meant to differ. Missing parameters still leave the out fields null, so behaviour on nodes without them is unchanged. A test should build the view model against a node that exposes the renamed keys and assert that MaxVelocity and the warning inputs resolve.